The GPRA grid in this iCare form does not get the per-row setup that rows receive when they are created or refreshed, so its rows look and behave differently from the other grids on the form. Each GPRA row should be initialized the same way as the rows of the other grids, so the screen stays consistent.

In the designer code, ugdGPRA is wired to the shared handlers ugd_InitializeLayout, ugd_AfterSelectChange, ugd_BeforeCellActivate and ugd_AfterSortChange. It has no InitializeRow subscription, so whatever per-row work the form does, such as formatting or setting cell appearance as rows are created or refreshed, never reaches this grid. I'm assuming a shared ugd_InitializeRow handler already exists in the form's code-behind and is probably attached to the sibling grids. That needs confirming, because this file only references it. The fix is one line: subscribe ugdGPRA.InitializeRow to that handler with an InitializeRowEventHandler, next to the other event hookups. Writing a separate GPRA-only handler would duplicate logic.

Because the handler is shared, it must not assume a particular grid. It should read column names or band data from the sender or the row in a way that also holds for the GPRA grid's columns. I also need to check whether it still behaves when the event fires again on a row refresh. A test should load data into ugdGPRA and confirm its rows get the same initialization as the other grids, including after re-sorting.